When a pending burden-change (Alteração do Leito) edit fails to save, for example after the user answers Yes to the save prompt, the wait form stays on screen. The wait form should always close once the operation ends, so that it never lingers over the form.

Today the method shows the wait form unless both editouAlteracao and editouCorrida are set while editouCarregamento is not. The finally block closes it only when editouAlteracao is false. If the burden-change save fails, that flag probably stays true. The wait form that was opened is then never closed, and a splash is left visible on screen. The test covers this case: it deletes BoletimLeito rows for forno 37, answers Yes on switching tabs, expects the "Erro ao salvar Alteração do Leito" message, and asserts that IsSplashFormVisible is false.

I could try to track exactly when the splash was shown and close it on that basis. It is simpler to close it in finally whenever IsSplashFormVisible is true. That check already guards against closing a form that was never opened. I also need to fix the leading comment, which still says the close is conditional.